A team's entity choice only works when the team name arrives as exactly "blue". The single-player start passes the enum name "Blue", so a blue player gets the red car. Player comparers also never report a player equal to itself, which breaks sort contracts. Both need fixing and covering by tests. A test is also wanted showing that an entity no player is in runs and is destroyed without exceptions.

In startClient, when assignEntityChoiceByTeamChoice is on, the code sets chosenCarNum to 1 only if chooseTeamName equals "blue" exactly, and to 2 otherwise. The single-player path passes TeamName.Blue.ToString(), which is "Blue", so it falls through to 2. I make the check case-insensitive by lowering the name before comparing. I do not change every caller to pass lowercase, because any other caller could still pass a differently cased name. The test loads the arena, turns the flag on, calls startClient with the enum's string, and expects chosenCarNum to be 1 and client.teamName to be "blue".

Player.PlayerCompareID and GameManager.PlayerCompare both return 1 on ties. That makes Compare(a, a) nonzero, and Array.Sort assumes a player compares equal to itself. Ties should return 0. The old assertion that compared a with another player sharing its ID expected 1, so it becomes Compare(a, a) == 0, and the summary doc updates to match. I also add a test that attaches a PlayerEntity to a bare Rigidbody object, runs, destroys it, and asserts that Engine.exceptions stays empty.